When the seller panel is on and the cashier types a seller that is not in the "name|id" form, such as "JUAN", the sales screen warns that the entry does not look like a registered seller. It then closes the sale anyway, and the sale takes whatever seller values were left from before. Closing a sale with an invalid seller should be refused: the warning should appear and no sale should be saved. A sale closed with a valid "name|id" seller should record both the seller's name and id on the sale.

In the sales form's close-sale handler, when panelVendedores.Enabled is true, the code tries to split combo_Vendedor.Text into a name and an id. If that fails, the catch shows the message "<text> No parece ser un vendedor registrado." and then keeps going. The comment above the block admits this: the sale goes on with the Vendedor values left from before. So a typo or a bare name in the seller box leads to a saved sale tied to the wrong seller, or to none. That is worse than refusing the sale, because it is a silent data error behind a warning the cashier may just click past.

The smallest fix is to return from the handler right after the message in the catch, the same way the other checks that show a message before saving probably do. I don't want to clear the stale Vendedor values or fall back to an empty seller. The cashier clearly meant a seller, and sending the sale through unattributed still hides the mistake. Stopping leaves the form as it is, so they can correct the entry and press the button again. The comment also needs updating to say that a seller entry not in "name|id" form stops the sale with its message.

Edge cases: the return sits inside the catch, so the early return happens only when the panel is enabled and parsing throws. With the panel disabled nothing changes. A valid "MARIA|900" parses and falls through to save as before. Because the return sits before the insert, no ventas row should be written. I should still check that nothing earlier in the handler, such as a cash-drawer or ticket step, has side effects before this point. From the test's expectations it looks clean, but I want to confirm it.

On the test side, the panel is driven by the ConVendedor setting, so the shared setup should pin it to 0. Otherwise tests that don't care about sellers could inherit a value from another test and trip the new return. The existing full-sale test with printing does not set ConVendedor but already asserts that "MARIA|900" appears in the combo's items. It should now actually pick that seller before pressing button1 and assert that the saved row carries vendedor MARIA and id_vendedor 900 along with cliente, ruc and total. That proves the valid path still records the seller correctly.

A new test should pin down the failure path. It turns ConVendedor on, lists a product, types "JUAN" into combo_Vendedor, enters a tendered amount and presses button1. The harness should then have collected exactly one message, "JUAN No parece ser un vendedor registrado.", and the ventas count for the test user should be "0". Asserting that this is the only message matters. It shows the handler stopped there and didn't go on to raise later prompts or save anything.

Other files beyond the form and this test probably change with this, for example harness support for the setting or message capture. I'll check them but won't rely on them here.